The role bag's items tab has no tests for its use and sell flows. Nothing checks that selecting an item fills the detail labels, or that the use dialog opens at the full held count and sends the chosen count. Nothing covers whether the sell dialog prices count times the item's sell price. The rules are also untested: an item that can't be used opens no dialog, and the count stays between one and the count held. Jobs 10 and 11 need tests that pin down these behaviours, so that changes to the bag panels or their dialogs can't quietly break them.

The test class already covers earlier bag jobs, ending with a check on the diamond cost of buying gold. It relies on shared helpers: EnterMainScene with seeded items, HubButton, Panel, Btn, ReadRequest, Reply, LastTip and Close. The items tab has no coverage yet. I'm adding tests inside this class only, reusing those helpers. I'm not touching game code, because the point is to pin down what the panels do today.

To avoid repeating setup, I want a small OpenBag helper. It enters the main scene with two items: the gift 10106 (use_type 1, three held, record 803) and a small potion 12501 (two held, record 804). It sets the cached sellPrice on itemsDic[803] to 300, clicks the hub's "genakuB" button and steps the player a few frames. The row cells spawn over a frame, so clicking right after opening would find nothing. The helper returns the MainScene_ItemPanel. A Cell helper finds a BagItem by its model's itemId, so the tests don't depend on row order.

For job 10, I click the gift's cell and check three detail labels together: name, "Held: 3" and "Sells for 300". Then shiyongB should open MainScene_UseConfirmPanel showing 3 as the current count and "Use up to 3" as the max. I'll reduce the count once and confirm. The test reads request 30 and checks id 803 and num 2. It replies on 2030 with a gold reward, then expects the tip "Item used." and a hidden dialog. Checking the request's id confirms it sends the record id and not the item id.

For job 11, the sell dialog opened by chushouB should show "Sells for 900 gold" at the full count. After one reduce it should show "Sells for 600 gold", so the price follows the count live. Confirming sends request 31, and I check the first entry of its item list for id 803 and num 2. Replying on 2031 with 600 gold should give the tip "Sold for 600 gold." and close the dialog.

A third test covers the edge cases. Selecting the potion should show its name, and clicking use should leave the use dialog hidden, since use_type 0 can't be used. Then I reselect the gift and open the dialog. Pressing add at the maximum should stay at 3, and four reduces should stop at 1, which covers both bounds. Setting useSlider.value to 0.5 and calling scrollChange directly should land on 2. I'm calling scrollChange by hand because I'm not sure the slider's change event fires outside a live UI; that needs a check, and a direct call keeps the test deterministic. The expected 2 also depends on how half of 3 gets rounded, so I'll treat it as the behaviour to pin.

Every test ends with Close so panel state doesn't leak into the next one, as the existing tests do. The opcode numbers and tip texts come from the job specs. If any are wrong, these tests will fail loudly, which is what I want.